Two things go wrong during everyday use. When a prayer begins with a blank line, opening it from the search results highlights the wrong text. Separately, synchronisation never removes tracking files whose prayers are gone, so stale trackers pile up. The compatibility marker file in the tracking folder must survive any cleanup.

The search builds formattedPrayerContent from kp.content.Trim().ToLower(). Any position later worked out from that string probably no longer lines up with the untrimmed text shown in rtbMyPrayers when the prayer starts with whitespace. I drop the Trim so the lowercased text keeps the same offsets. Leading and trailing whitespace does not matter to a Contains match, so nothing is lost. A test should save a prayer that starts with a newline, search for a phrase in it, double-click the result, and check that the selected text is exactly that phrase.

In the sync routine, trackingInfo is built from pathToTrackingDirectory, but tFiles comes from prayersdir.GetFiles(). The loop therefore walks the prayers themselves. Each one exists in pathToMyPrayers, so no tracker is ever deleted. Switching to trackingInfo.GetFiles() fixes that. It also means the compatWithv1036AndLater marker, which has no matching prayer, would be deleted. I exclude it by comparing GetFileNameWithoutExtension. The test should plant an orphan tracker, run callFileCopier, and assert that the orphan is gone and the marker remains.